Several test classes each keep their own copy of the helper that answers the next pick list, of the helper that reads a grid cell, or of both. The copies differ slightly in signature. They should be shared once, so new tests can use them and any fix lands in one place.

Today each of AvaliacaoReacaoTests, EficaciaTests, SelecaoTests, BibliotecaTests, ParticipantesTests, AgendaTests and CadastrosCursosTests defines some mix of Escolhe and Celula. The copies are not identical. Some Escolhe versions match on the item's Text, which for a ListViewItem is the first subitem. Others take an optional column and match SubItems(coluna).Text. Celula is sometimes written with an optional column and sometimes without. I'll put one Public version of each in the Programa module, next to the other shared helpers. Escolhe takes an optional coluna defaulting to 0, so callers that match on the code in the first column keep working. Celula also gets an optional coluna of 0, which covers BibliotecaTests, whose callers may pass only the row.

Then every class's copy goes. Otherwise the class-level Shared methods would shadow the module ones and the duplication would stay. BibliotecaTests declared its Escolhe and Celula as Friend Shared, so other classes may call them as BibliotecaTests.Escolhe or BibliotecaTests.Celula. Those call sites still need a look. The existing suites exercise this directly: they should compile against the shared helpers and still pick the same rows and read the same cells.